The board's stop command reports success even when the board never answers, so callers cannot tell that it failed. Reopening the comms on a different port while one is already open also goes wrong. Stop should report a real failure, and switching ports should connect to the new one.

Right now stop() sets status to true before it sends 0x10. It then calls Write2Port and ReadPort without looking at their return values. The only way it returns false is through the catch, so a halted or silent board still looks as if it stopped. I'll make status the result of Write2Port(writeBuffer,1) && ReadPort(ref readBuffer,3). The && skips the read when the write fails. The doc comment has to change to say that true means the command was written and the 3-byte reply was read. The other demos are moving to the same rule of checking the read result.

PortOpen sets Comms.PortName directly. That probably throws or does nothing useful when the port is already open, because the name can only be set on a closed port. So when the port is open and the name differs, I close it first. When the name is the same, I leave it open so the reconnect is cheap. A test should open a port nobody serves and expect isConnected() to be false. It should then switch back to the real link and expect isConnected() to be true again.